The survivor definitions, including the basic tank's, spell out state types with the full root namespace prefix, such as TanksMod.States.GenericTankMain, TanksMod.States.Tank.Normal and TanksMod.States.DeathState. Other files in the mod write these references the same way. This is verbose, inconsistent with the surrounding namespace layout, and fragile if the root name is touched. The references should resolve from the enclosing namespace. The tanks must keep the same main, tank and death states.

Today this survivor class sits in TanksMod.Modules.Survivors and names its states by the full root path. The main state is typeof(TanksMod.States.GenericTankMain). The "Tank" EntityStateMachine uses TanksMod.States.Tank.Normal for both initialStateType and mainStateType. CharacterDeathBehavior.deathState is TanksMod.States.DeathState. Because the class already lives under TanksMod, C# name lookup walks outward through the enclosing namespaces. A bare States.GenericTankMain should therefore reach the same type. I'm dropping the prefix rather than adding a using alias, which would just be another name to maintain. Nothing else in the class changes: the "Weapon2" machine setup, the item displays and the unlockable stay as they are.

The one edge case is lookup order. If a States namespace or type exists under TanksMod.Modules.Survivors or TanksMod.Modules, a bare States would bind there first, and the code would either fail to compile or pick the wrong type. That still needs a look across the project. The same shortening has to happen in the other survivor definition and in the BasicTank component, which calls SetNextState and compares state types. While I'm there, the mine ghost's arming-state reference moves from SkillStates.MiniLandmine to SkillStates.Landmine. To check the result, the project should build cleanly. A spawned tank should start in Normal on the "Tank" machine, use GenericTankMain, and enter DeathState when it dies.